The table-creation and deletion-mark code compares `SharedState.Options.outputType` against bare integers such as 2, 4 and 5, which stand for MySQL, SQLite and SQL Server. Reading or changing these branches means knowing which number maps to which database, and a wrong number quietly produces the wrong SQL dialect. These checks should name the target database so the intent is clear at a glance, while the generated output for every output type stays exactly as it is today.

Today the header-generation block decides whether to emit "IF EXISTS " and "IF NOT EXISTS " by checking `outputType == 5`, and it skips the `(length,decimals)` and `(length)` suffixes on numeric and character columns when `outputType == 4`. `DeletionMarkType` switches on `(int)SharedState.Options.outputType` with cases 2, 4 and 5, returning "varchar(1)", "TEXT" and "Text", and falls back to "Character(1)". All of this works, but only if the reader already knows that 5 means SQL Server, 4 means SQLite and 2 means MySQL.

The project already has a `FieldTypeCode` enum whose members include `MySQL`, `Sqlite` and `SQLServer`, so I can use those members instead of literals. The comparisons with `outputType` become `(int)FieldTypeCode.SQLServer` and `(int)FieldTypeCode.Sqlite`, and in `DeletionMarkType` I cast `outputType` to `FieldTypeCode` and switch on the named members. I am not changing the type of `outputType` itself. That would touch option parsing and other callers, and it goes beyond a readability cleanup. The one thing I must confirm is that the enum's numeric values really are 2, 4 and 5 for those members. If any of them differ, this stops being a pure rename and changes behaviour. The `default` branch of the switch stays as it is, so any other output type still gets "Character(1)".

No other files need to change. A test should pin the output for each dialect. For SQL Server the DROP and CREATE statements have no IF clauses, and for SQLite numeric and character columns get no length suffixes. The deletion-mark column types should come out the same as before for MySQL, SQLite, SQL Server and the default case.